A new user who starts the app today lands straight on the main menu and never sees the welcome flow, so the licence agreement, fuel type and starting profile are never presented or saved. The app should show the welcome pages on first launch and go to the main menu once the user agrees and finishes. It should keep showing the welcome page at every later start after a disagreement. A returning user should go directly to the main menu.

Right now the startup page's OnAppearing always swaps the root to SimpleMainPage, so WelcomePage1V4 is unreachable. The welcome page's profile handler also never leaves the page. It saves with SetProfileAsync when a profile is picked, but nothing then moves the root to the main menu. The choices need to persist across starts on the whole device, so I'm keeping IsEULAShow (default true) and IsDisagreeEULA in Xamarin.Essentials Preferences. Startup picks the welcome page when either flag is set, and the main menu otherwise. After the profile step I change the root to SimpleMainPage whether or not the user cancelled. The profile chooser should go through SharedSettings.SetProfileAsync, so the selected profile and its stored name stay in one place and get saved.

The existing test fixture would now hit the welcome page on every start. Its setup has to mark the user as returning with IsEULAShow = false before Host.Program.Start. The new tests can then flip the flags themselves. One test should pin the happy path: agree, pick Diesel, pick STOCK_OBD2_PROFILE and a year, and land on SimpleMainPage. It should also check that IsEULAShow is cleared, that Profiles.Current holds the chosen profile, and that a restart goes straight to the main menu. A second test should check that after Disagree a restart still shows WelcomePage1V4 and Back reaches the main menu. It resets IsDisagreeEULA afterwards so other tests aren't affected.